When a custom image cell moves between grids, or leaves one, the grid it left keeps calling it on scroll, mouse move and mouse leave. Every time a cell joins a grid it picks up another set of these callbacks, and none of them is ever dropped. So a cell that is reattached many times repaints and tracks the mouse more often than it should, and a cell taken out of a grid stays tied to that grid. Each cell should respond only to the grid it currently belongs to, and respond once per event.

Right now `OnDataGridViewChanged` adds three anonymous lambdas to the current `DataGridView`'s `Scroll`, `MouseMove` and `MouseLeave` events. The comment already says they are never removed. They can't be, because nothing keeps a reference to the lambdas or to the grid they were attached to. By the time this override runs, `DataGridView` already points at the new grid, or is null, so the old grid can't be reached through it anymore.

The fix is to remember the grid I subscribed to in a private field, `eventsGrid`, and to turn the lambdas into named instance methods so they can be unsubscribed. On each change I detach from the remembered grid if there is one, store the current grid, and attach if that grid isn't null. This covers every case: joining a grid for the first time, moving from one grid to another, and leaving a grid for null. Named methods also keep the current behaviour, so scroll still invalidates, mouse move still forwards `e.Location` to `OnDataGridViewMouseMove`, and mouse leave still clears `MouseInRow`. The leave handler takes a plain `EventArgs`, so the file needs `using System`.

The status cell's scroll handler had the same problem and needs the same treatment. A test should attach a cell to a grid, take it out or move it to another grid, and then confirm that events from the old grid no longer reach the cell. It should also confirm that a single mouse move or click on the current grid produces exactly one response. For example, a click on an icon should open the page once.